Several places read a number back from `ExecuteScalar` (IDs, counts, max values) and fail with an invalid cast when the database provider returns something other than a boxed `int`, such as a long or decimal. These reads should work regardless of the numeric type the provider returns. Separately, columns set up during table metadata initialization should know their owning table and application, so that per-column security and meta-property setup does not depend on that being set elsewhere.

In this file, `l_IDTable` comes from a direct `(int)` unbox of the `ExecuteScalar` result. That only succeeds when the boxed value is exactly `Int32`. A provider that returns `Int64` or `Decimal` for an integer key or for `max`/`count` throws `InvalidCastException`. I'll use `Convert.ToInt32` instead, which accepts any `IConvertible` numeric type. The same unboxing pattern appears in other files for `count(*)`, `max(ID)` and lookup queries, so all of them need the same treatment. Where the code already checks for `DBNull.Value` first, that check stays in front of the conversion. Where there is no check, a null result no longer fails, because `Convert` turns it into 0. Values larger than `int` would overflow, but that is not a realistic case for these IDs.

In the metadata loop over `GetColumns()`, `CreateMetaProperties` and `CreateColumnSecurity` probably rely on `Table` and `Application`. The column security code reads `Table.Security.ID`, so I'll assign both before those calls. Tests should run against a provider returning `long`/`decimal` scalars and confirm the IDs and counts come through intact.